The nearest-point search in InflateTool uses unclear names. A loop variable called `i` reads like an index, and the result is stored in `maxi` even though the loop finds the minimum distance. Readers misjudge what the loop does. The names should describe their roles, with behaviour unchanged.

The coroutine waits until the parent BuildingPart is PLACED. It then goes through the inflatePoints of the station that StationManager.GetNearest returns within 200 units. It skips points that already have an inflateTool, keeps the closest remaining point, and links this tool to that point if one was found. The logic is sound. The trouble is the naming: `maxi` suggests a maximum when the search looks for the smallest distance, and `i` looks like a counter when it is an InflatePoint. I'll rename them to `nearestPoint` and `point`. I'm only renaming so that the strict less-than comparison, the skip of occupied points, and the null guard before assigning all stay exactly as they are.

This is a rename-only cleanup that probably spans several files with similar nearest-search loops. Behaviour has to stay identical. Any test should confirm that the closest free point is linked, that occupied points are ignored, and that nothing is linked when every point is taken.